Custom Lion analytics events can only carry an event name today; there is no way to attach a numeric value or a set of parameters. The install, upgrade and attribution events we want to send need to carry details like dates, versions and tracker info, so the custom event class must accept them.

LionCustomGameEvent currently stores only the readonly _eventName and returns it for the Adjust scheme. The base class LionGameEventBase probably has an additionalData field, but nothing in this class fills it. The event manager is about to send "new_install", "upgrade" and "attribution" events with dictionaries of date, version, from, tracker, network and campaign. SendCustomEventsForAdjust also takes an int value. So callers need a way to build an event with either shape of data.

I'll add two constructors. One takes a name and an int and wraps the int in a dictionary under the "value" key. The other takes a name and a caller-supplied Dictionary<string, object>. This keeps the readonly name assigned only at construction. It means adding the System.Collections.Generic import. The dictionary is stored by reference, and null is passed through unchanged, so whatever consumes additionalData probably needs a look to see how it handles null. A test should check that the int constructor produces exactly one "value" entry and that the dictionary constructor keeps the keys it is given.